In the practice sale screen, the discount keypad takes a whole percentage, but the line discount is applied as a money amount, so keying 10 takes $10 off instead of 10%. Line and whole-sale discounts should both apply the keyed percentage, and coupons should keep working.

Today the discount action waits for the keypad value. It then calls either SetGeneralDiscountAsync(value) for the whole sale or SetLineDiscountAsync(line, DiscountMode.Amount, value) for a single line. The keypad reads a whole percentage in PosNumericMode.Percentage, from 0 to 99, so the line path treats a percentage as a currency amount. The coupon action also passes the whole line object to ApplyCouponAsync. I will route both actions through CartSession's DiscountAsync and CouponAsync, which take line.LineId. Discount passes the wholeSale flag, so one call covers both cases. I am not adding a percentage mode to the current call. Keying by LineId still leaves the closure holding the line snapshot, though it reads only its id.

The value is cast with (int)value. That is fine while the keypad only produces whole numbers, but any fraction would be truncated, so I should check the keypad bounds. The EditsEnabled guard and the null-on-cancel result stay as they are. I still need to confirm that CartSession's DiscountAsync and CouponAsync take these arguments and that no other callers use the old methods. A test should pin down that keying 10 on a line gives a 10% reduction, that the whole-sale flag discounts the full sale, that cancelling the keypad changes nothing, and that a coupon lands on the intended line id.